Random-number helpers are split between two utility classes, so the arrow code and other callers draw randomness from different places. All random helpers should come from one shared utility class, so there is a single, consistent source of randomness. Arrow-head geometry must stay as it is now.

In both places where ArrowSegment builds its head, it takes Start - End and normalizes it into perp. It then crosses a random direction with perp to get a sideways axis at right angles to the shaft, and normalizes that into NormalukS. The random direction currently comes from RandomUtils.RandomDirection(), while other helpers such as the integer random used by StringUtils.RepeatChar live in ArrayUtil2. I am moving random generation onto ArrayUtil2, so ArrowSegment should call ArrayUtil2.RandomDirection() in both spots. I am not wrapping the old class, because that would leave two sources of randomness.

The cross-product logic stays untouched. The thing I still need to look at is whether the ArrayUtil2 version returns a unit vector with the same spread as the old one, or the head's turn about the shaft could change in distribution. Any other RandomUtils callers probably need the same switch. A test should check that NormalukS stays perpendicular to the shaft and has unit length.